In the task-queuing code, the array of distinct managing-server ids is called `eras_array`. That name is unclear and does not match the naming used for the same values elsewhere in the project. Give it a clear, consistent name so the queue-and-dispatch loop is easier to read. Behaviour must stay the same.

The method builds the distinct `era_id` values from the `Computers` table and stores them in `eras_array`. It first loops over them to write one queue row per managing server, and each row carries only the endpoint ids that server manages. It then checks the same array again in the second loop, so that only connected servers that were just given a row are processed now. The snake_case name with an `_array` suffix only says what the type is, not what the values are. The task-submission code is being tidied the same way, with its `source` array becoming `eraIds`, so I am using `eraIds` here as well.

This is a pure rename. The loop variable `era_id` matches the column name in the queries, so I am leaving it alone. Both uses of the array, the `foreach` and the `Contains` check, have to change together or the code will not compile. Nothing about the queries or the connection handling changes. A test does not need to cover anything new. The existing behaviour is that one queue row is written per distinct server, and only connected servers found in the id set are dispatched. That should still hold after the rename.